In the spreads-loading path of the matching adjustment view model, the local holding the background read result is called `read2`, which says nothing about what it holds and looks like a leftover next to `read`. It should get a name that reads clearly, with no change in behaviour.

Right now the method runs `MatchingAdjustmentWorkbook.ReadSpreads(path)` on a background task with the operation's cancellation token. It puts the result in `read2` and copies it into `read` only when `Current(version, operation)` still holds. The name `read2` suggests a second read or a copy of `read`. In fact it is the freshly loaded result that waits for the staleness check. I'll rename it to `loaded` so the guard reads naturally: if this is still the current operation, take what was loaded. I'm not renaming `read` itself, because it is probably used further down in the method and that would widen the change for no gain.

This is a pure rename of a local inside the try block. Nothing else refers to it, so nothing else in the file or project needs to change. Cancellation, the comment about a read already in progress, and both catch branches (the "Cancelled." status, and the error message with the unchanged-table status) all stay as they are. No new test is needed; the existing tests for the load, cancel and error paths should still pass.